The class in ESRI.ArcGIS.Geoprocessing that implements IGPTableView does not fully satisfy that interface. Its FieldInfo and WhereClause properties are not provided for callers who hold an IGPTableView reference. Those callers need to read and set the field info and the where clause through the interface, the same way the other members already work.

Today the class exposes public extern get_WhereClause and set_WhereClause methods marked InternalCall, and it already has an explicit IGPTableView implementation for LayerID. That LayerID implementation is documented as reachable only through an IGPTableView reference. There is nothing comparable for the FieldInfo and WhereClause properties, so the class falls short of the interface contract. I plan to add explicit extern implementations, IGPTableView.FieldInfo and IGPTableView.WhereClause, with get and set accessors. FieldInfo gets Interface marshalling and WhereClause gets BStr, matching the marshalling on the existing accessor methods.

I am choosing explicit implementations over turning the public get_/set_ methods into properties. That keeps the existing public surface unchanged for current callers, and it mirrors the LayerID approach and the explicit members added to GPTableViewClass. A test should cast an instance to IGPTableView and read and set FieldInfo and WhereClause. It should also check that the type loads with every interface member implemented.